The presentation-layer logger wrapper passes `IFWLogPriority.Lowest` on every call: debug, info, warning and error. That value no longer fits the priority levels the logging helpers work with, and neighbouring services are being aligned to the same levels. The wrapper's entries should be written at the lowest level the helpers offer, so the project builds and log filtering stays consistent.

Today each wrapper method forwards to the matching `IFWLoggerHelper` call with `IFWLogPriority.Lowest`. The methods are `Debug`, `Info`, `Warning` (which appends the exception message and stack trace) and `Error` (which passes the exception through unchanged). Nearby services are moving from `Normal` to `Medium` and from `Debug3` to `Low`. That suggests the usable priority set is now probably Low/Medium and above. `Lowest` is likely gone or no longer meant to be used, so it needs a look in the enum.

I'll swap each `Lowest` for `Low` and keep everything else as it is: the message composition, the exception handling and the way the locator is passed. The helpers now also accept the locator as an extension receiver, but the static call form still works, so I won't rewrite the calls. Since `Low` is the least urgent level in use, the wrapper's entries should still sit at the bottom of the filter rather than jump to the helpers' default of `Medium`. A test should check that all four methods forward at `Low`. It should also check that `Warning` still appends the exception text only when an exception is given.